The arena's virtual joystick has two faults. Input options such as hiding or showing the stick do nothing when they are set before the joystick initialises. The drag direction comes from where the reticule is drawn, not from where the finger is, so Shuyan can move the wrong way. Both need fixing so touch controls work reliably.

In Start, ArenaJoystickInput only primes toggleCoroutine with ShowInputVisible(0). If an option calls ToggleVisibility earlier, the canvasGroup is not yet set, so the call has no effect and showInput sits there unused. The fix I want is for Start to call ToggleVisibility(showInput) once everything is set up, so the stored choice takes effect. I call it after toggleCoroutine is primed, because ToggleVisibility's StopCoroutine needs an enumerator to stop. Deferring the option callers instead would spread the fix over more places.

In Update, the drag vector is the reticule's rectTransform position minus defaultPosition. That ties the direction to the reticule's drawn position, which is probably updated separately from the pointer and may not match it on a given frame. The distance is already measured from currentPointerPos, so I make the angle use currentPointerPos too. That way the angle and the speed both come from the same input. Tests should check two things. A drag to the right at half the radius should run Shuyan that way at a matching speed. A stick with its visibility option off should stay hidden.